The report writers pass bare numbers (0, 2 and 3) to CPackage.RTf_Border to choose a row's border style. Nothing at the call site says what each number draws, so the comments have to explain it, and they do not always agree: one says 3 gives a "Top Line". A wrong digit would compile and only show up as a misdrawn line in the printed report. I want every border call in the vitamin, mineral and other report sections to say by name which border it applies. The RTF output must stay exactly the same.

Today every table section follows the same pattern. It fills the shared cell array, calls CPackage.RTf_Border with a number, generates the row with RtfGenerate_One_Row and then resets the border. In this file, the heading rows for fat-soluble and other vitamins use 2 with bottom alignment. So do the closing fat-soluble row, the Niacin row that ends the table, and the daily-totals and per-milk rows further down. The Beta Carotene, Biotin and Choline rows set 0 both before and after. The reset after each row matters because the cell objects are reused, so any border left on them would carry into later rows.

The problem is readability and fragility rather than wrong output. The meaning of 2 versus 3 sits inside RTf_Border, and readers rely on comments such as "Border style 2" or "//Top Line" to decode it. Before I name anything I will read RTf_Border and confirm what 0, 2 and 3 actually produce. The names have to describe that real behaviour, not what the comments claim. For 3 in particular I want the name to match the control words it emits, even if that differs from the existing "Top Line" note.

I will give the three codes named values on the shared Constants class: RTF_BORDER_NONE, RTF_BORDER_BOTTOM and RTF_BORDER_TOP_BOTTOM. Then I will replace each literal argument with the matching name. I could have changed RTf_Border to take an enum, which would give stronger typing. But that changes a signature used across many report files, and it risks touching the function's body. Constants that keep the integer parameter make the edit a pure textual substitution with no behavioural risk. Whether Constants already exists and where it lives is something I still need to check. If it does not hold these values, I will add them there with values exactly 0, 2 and 3.

The edit has to cover every caller, not just this file. The ingredient and requirement header builders use 3 and reset to 0. The column heading for adjustments does the same, while the OM totals row, the last loop row guarded by Row == IntMaxRows - 1, and the macro and trace mineral blocks use 2 and reset to 0. A search for "RTf_Border(" with a numeric literal should come back empty when I am done. I will keep the redundant 0-before-0 calls on the Beta Carotene, Biotin and Choline rows as they are. Removing them is a separate cleanup, and keeping them avoids any chance of a state change. The order of calls also stays unchanged. The border is still reset either before or after WriteLine exactly as now, and the per-milk row is still reset even when it is not written for non-lactating animals.

Many comments still speak of "style 2" and "reset to 0". These probably need rewording so they refer to the bottom border and to no border, or they will drift from the code. I will also look at whether "//Top Line" should stay next to a constant whose name says top and bottom.

For testing, I want the generated RTF for each report to be byte-for-byte identical before and after. I would run it for a lactating cow, which writes the per-milk rows, and for one other animal type such as a young calf, which changes the starch heading. I would also run a case that reaches the final loop row. A small check that the three constants equal 0, 2 and 3 would stop anyone from renumbering them later without noticing.